When a customer's avatar URL can't be downloaded, the customer-data callback crashes. Their profile is never set, and the restaurant page flow breaks, so pinning an outlet fails. A failed avatar fetch should fall back to the default avatar, and the customer data should still load so pinning works.

In ResPageManager.GetCustomerDataCallback, avatar starts as null. When the avatar URL is set, the HTTPRequest callback reads request.Response.DataAsTexture2D without any check. On a failed request the response is probably null, so this throws before Customer.SetData runs. I'll start avatar at defaultAvatar. Inside the callback I'll build the sprite only when response is non-null, and call SetData in every case. Then a bad or unreachable URL still sets the customer, just with the default image. A simple try/catch would hide other errors, so I'd rather test the response explicitly.

In UIController, when the outlet image string isn't a valid absolute URL, no popup is shown and nearest never gets released. I'll run FlagNearestButton in that else branch so the button isn't left stuck.

The test gives the customer an unreachable avatar URL. It opens outlet 4 and checks that the name, hours, pin/unpin and links all still work.